The IfcFootingTypeEnum interface exposes nothing about its value. A caller that holds only the interface type cannot read the selected constant or set it, whether by object or by name. To do either, the caller has to cast to the Ifc2x3 or Ifc4 class. The two schema classes also do not declare the field that holds their selected constant. Footing type values should be readable and writable through the interface, the same way as the other enumerated wrappers.

Right now IfcFootingTypeEnum only inherits CloneableObject, Cloneable and RootInterface, and declares no members of its own. Ifc2x3 and Ifc4 extend ENUM and implement the interface. Each wraps a nested internal enum, but neither declares the field that holds the chosen constant. Code that is generic over schemas cannot get at the value without knowing which concrete class it has. The same gap is present in the sibling enum wrappers, such as furniture, flow meter, humidifier, gas terminal and geographic element, so I want one contract shared by all of them.

I am declaring three members on the interface. setValue(object) and setValue(string) set the value from an object or from a name. getValue() returns java.lang.Enum and carries a SignatureAttribute of ()Ljava/lang/Enum<*>;, so the Java-side generic signature is kept. Returning the base Enum type, rather than either schema's internal enum, is what lets one interface cover both Ifc2x3.IfcFootingTypeEnum_internal and Ifc4.IfcFootingTypeEnum_internal. Each class gets a protected value field typed to its own internal enum. I'm not hoisting a single field into the interface or into ENUM, because the two schemas have different constant sets and ordinals. Subclasses probably need the field to be protected. I'm also adding a short doc comment on the interface.

Both classes have to actually implement the three methods. I still need to check that their existing setValue and getValue signatures match the interface exactly. A test should cover a few cases. A fresh instance should give a null getValue. Setting by name should round-trip through getValue. An object of the wrong schema's enum should be rejected. clone should carry over the same constant.